The document hierarchy definitions now live under the PrilaDex.DocumentsSystem namespace, and Types is a class, not a namespace. This UI file still imports the old top-level DocumentsHierarchy namespaces, so it no longer compiles. It needs to reference the hierarchy in its new location.

This file imports DocumentsHierarchy.Features, .Groups, .Types and .Dictionaries as top-level namespaces. The hierarchy has moved under PrilaDex.DocumentsSystem. Other code now writes DocumentsHierarchy.Types.Jpk.Guid from inside PrilaDex.DocumentsSystem, which suggests Types is now a static container class with nested types rather than a namespace. So a plain namespace using for Types would fail. Features, Groups and Dictionaries stay ordinary namespaces and only get the longer prefix. For Types I use a using static directive, so the nested members the file uses stay reachable by their short names and the file body needs no edits.

Other files are switching the same way, including Types.Others, Types.Own and Dictionaries.StatusTypes as static imports. I still need to check two things: that nothing here clashes with the same short name from PrilaDex.DocumentsSystem.Definitions or BO, and that nothing in this file refers to Types by its old qualified name. A successful build of the UI project is the test.